When a factory is built through this constructor without an explicit data-language preference, it defaults to NullableBool.FromDatabase, so it reads the preference from the database even though the caller expressed no choice. The default should mean "not specified", matching the other factory constructors. Callers that pass nothing then get consistent, unforced behaviour, and callers that want a particular preference still state it explicitly.

This constructor defaults aUseDataLanguagePref to NullableBool.FromDatabase and hands it unchanged to MyBase.New. That base is the factory that takes an event manager type. Its own constructor also defaults to FromDatabase, so an omitted argument looks the same as a caller deliberately asking for the database value. The fix that matters is the default, not the plumbing. I switch it to NullableBool.Undefined here and in the event-aware base constructor, so the two stay in step. I do not map the value at the call site, because the optional default is the only place where "caller said nothing" can be expressed.

Explicit callers that pass FromDatabase keep today's behaviour. The risk sits with callers that omit the argument and quietly relied on the database lookup. I still need to review those callers, and to check how the session factory's Create treats Undefined further down, since that decides what these callers now get. A test should build the factory without the argument and assert that the session receives Undefined. A second test should pass FromDatabase explicitly and confirm it still reaches the base unchanged.